In the revive countdown coroutine, the locals that build the fractional part of the timer are called `temp` and `f`. The names give no hint that they hold the hundredths of a second. They should be renamed so the timer formatting reads clearly, with the displayed countdown staying exactly the same.

The loop in ReviveControllerForUI subtracts Time.deltaTime from `time` and updates Fill.fillAmount. It then takes the fractional part of `time` times 100 as `f`. It clamps `f` to zero when it is at or below zero and pads it with a leading "0" when it is under 10, storing the string in `temp`. That string fills the last slot of Text_timer's formatted text. The generic names make a reader reconstruct what the value means. I'm renaming them to `hundredths` and `hundredthsText`, in line with the renames in InterfaceView, DailyBonusCanvasView and DailyBonusView.

This is a pure rename. I'm not changing the D2 format, the "00" prefix or the padding logic, even though they could be tidied, because that would change behaviour. The comparisons `< 10` and `<= 0` stay exactly as they are. A check should confirm that the timer text renders the same as before, including at values just below zero at the end of the countdown.